The self-test program that checks the blank-A4 page insertion no longer builds. It reads the page width through a member named `W`, and the page-size value it gets back no longer offers that name. The test must compile again and keep checking the width against the A4 value.

The self-test calls `doc.PagesBlanches(1, 2, 595.28, 841.89)` and then checks three things: the page count is 5, the width of page 1 is within 0.1 of 595.28, and page 1 has no text. It gets the width from `doc.Taille(1).W`. Elsewhere in the project, members are being renamed, such as `secret:` becoming `cache:` and the recents menu handlers. In the same way, the size returned by `Taille` probably now exposes `Largeur` and `Hauteur` in place of the short `W`/`H`. That leaves this test broken.

I only swap `W` for `Largeur`. The tolerance, the expected page count of 5 and the message stay as they are. I will not add an alias to the size type just to keep old callers working. Other uses of `.W` or `.H` on `Taille` across the project still need a search. The test keeps pinning that the blank page has the requested width and is empty.